When saved settings are loaded, any element kind that is missing from the file or has fewer than three options is quietly reset to its defaults, so a user's saved choices for that kind are lost. Loading should return what the file holds, and use defaults only when nothing usable was read.

Today the loader falls back to a new Settings when reading fails and settings ends up null. When it does read something, it also passes Wall, Floor, ContinuousFooting, BoundaryCondition, Beam, Column and IsolatedFooting through Checked. Checked replaces an element with a fresh ElementSettings if the element is null, its Options is null, or Options.Length is below 3. That fixed threshold decides for the user that a shorter options array is invalid and throws it away without any message. I could lower the threshold or make it differ per kind, but any such rule still overrides what was saved. So I am dropping the per-kind repair and returning settings, or a new Settings only when settings is null.

The edge case is that a kind absent from the file, or one with null Options, now reaches callers as-is. Code that reads Options or indexes into it still needs a look, and so does whether deserialization already fills in missing kinds. A test should check that a kind saved with fewer than three options loads unchanged. It should also check that an unreadable file still yields default Settings.